The J24 test for closing a changed book checks only one answer. Today it verifies that answering "no" to the save prompt closes the window and leaves the file at its old paper count. The "yes" answer is not tested. If saving on close broke, nothing would catch it. The test should also show that answering "yes" closes the window and writes the added paper to the book file.

CloseAsksToSaveAChangedBook starts a new Album and then runs one scripted session. The session opens Album.xml from the File menu, clicks add-paper_btn, waits two frames, queues "answer no", and closes. The test then asserts three things: the prompt "Vuoi salvare le modifiche del book Album?" appears, the dump shows BookNew's UXML_BaseWindow as hidden, and the file still has papers="2". The "yes" path of the same dialog goes untested, even though it is the one that writes the file.

I want a second run of the same script that answers "yes". Copying the long concatenation would invite drift between the two runs. Instead I'll pull it into a local function, AddPaperAndClose, that takes the answer string and returns the argument array, and call it twice. The second run starts from the file the first run left. Because "no" did not save, the file is still at 2 papers, so after "yes" it should read 3. That sequencing is what makes the expected count meaningful. The second run should again assert the hidden BookNew window. I won't re-check the prompt text, since the first run already covers it. I'll also update the J24 comment to mention the "yes" case.